With a K-line ECM (an A2L whose interface says CommunicationProtocol "KW") on the K-line gateway box (hardware version 2), a slew sent from the slew tool window does not go out as a working K-line slew. LinkEventArgs carries no value parameter, and a K-line slew needs one, so the request probably fails and an "AutoSync Flashing" error appears. Slews from the slew window should work on K-line ECMs. The full main-window path should also be covered by a test: going online, DAQ updating parameters, slewing, and flashing a Motron firmware block. This protects the whole K-line workflow.

LinkEventArgs is the event payload the slew tool window raises. Its constructor sets only ECMParam, and its doc comment says ECMParamVal is null there. For a K-line slew, ECMParamVal is the parameter that holds the value, and ECMParam is the mode. Because it is null when the slew window raises the event, the K-line slew handler has nothing to write, and the request probably ends in the "AutoSync Flashing" failure dialog. In the slew window, the edited parameter is itself the value carrier. So the smallest correct fix is to have the constructor set ECMParamVal to the same parameter and to correct the comment. I prefer this to special-casing null in the K-line send path. The K-line path can then keep treating ECMParamVal as required.

I want the regression pinned down through the main window, not at the bridge level. The reason is that the wiring is what breaks: the DAQ handler, the dashboard consumer registration and the slew event handler. In the new test I set GATEWAY_HARDWARE_VERSION to "2" so the K-line box is used. I take the sample AXM from ConfigTests and set its InterfaceInformation CommunicationProtocol to "KW". Then I go online, register the dashboard workspace as a data consumer, and hook InitializeDAQ into guiBridge_InitializeDAQ before StartECMSession. Downloading 0x1F 0x40 at 0x1000 to the simulated ECM should make parameter 1 read 2000, which proves DAQ flows through.

For the slew, I answer any "AutoSync Flashing" dialog by recording its text and closing it. Then I invoke SlewToolWindow_SendAutoSyncRequest with a LinkEventArgs for parameter 2 and assert that no dialog appeared. For the flash, I write 96 S2 records of 128 bytes each starting at 0xC05000, which is 0x3000 bytes in total and the Motron block a K-line ECM takes. Each record is filled with its own index. I pass the file through FirmwareLoader.OpenFirmwareFromFile into FlashFirmware, then upload 4 bytes from the last record and expect four 95s. This catches truncation at the end of the block. The S-record helper in CommunicationTests is private today, so it has to become internal to reuse it.

For cleanup, the finally block stops communication, clears the environment variable so later tests don't pick up the K-line box, and deletes the temporary .ptp file. The firmware path is derived from _other, so it sits beside the existing fixture files. Other K-line plumbing may need adjusting for this to pass end to end, and I still need to check that.